Choosing the round ("Lanku") join at the offset-distance prompt has no effect: the outline is always built with the square join. Separately, when path pieces are chained end to end, some that should connect stay separate. Both should behave as the prompt and the chaining intend.

The keyword branch tests `pDisRes.StringResult.StartsWith("L")`, but the keyword strings here read like "jungtis Lanku", the same text the round branch then sets as `Keywords.Default`. A string that begins with "jungtis" never starts with "L", so `jType` never becomes `jtRound`. Checking `EndsWith("Lanku")` matches the real keyword text and leaves every other keyword on the square branch, and I'll reword the comment to match. I prefer this to comparing the whole string, because it keeps the existing "anything else is square" fallback. I should still confirm the full keyword names where the options are added.

In the merge loop, `paths[j]` is appended onto `paths[i]`, index j is removed and `i--` keeps i on the merged path. But the inner loop then carries on from where j was. Paths it has already passed were only compared with the old end, not the new one. Setting `j = i` restarts the scan. I still need to check that the loop's step really lands back on the first candidate after `j = i`; I expect it counts down. A test should pin down three things: picking Lanku gives `jtRound`; another keyword gives the square join; and three segments given out of order still chain into a single path.